The policy model class's GetHashCode hashes its list properties (Datascript, IpgroupPaths, Markers, PoolGroupPaths, PoolPaths, ProtocolParserPaths, RateLimiters, StringGroupPaths) by list reference, not by contents. Two objects that Equals calls equal, because their lists hold the same elements in the same order, can still return different hash codes. That breaks the Equals/GetHashCode contract and makes these objects unreliable as dictionary keys or in hash sets. The hash should depend on list contents so that equal objects always hash the same.

Right now each non-null list property goes into the running hash through the list's own GetHashCode. List<T> does not override that, so the value comes from object identity. Two separately built instances with element-for-element identical lists therefore almost always get different hash codes, even though Equals compares the lists element by element. The comment above these lines already admits the hash is not a dependable key. That is the problem I am fixing, so I will replace the comment with one stating the new behaviour.

I plan to add a small private static generic helper that walks a list and folds each element's hash into an accumulator with the same multiply-by-59 scheme the method already uses. It keeps order significant to match the ordered comparison in Equals, and a null element contributes 0. An unordered or XOR-style combine would not be wrong here. Equals cares about order, and a weaker hash only costs collisions, but matching the order keeps things tidy. The arithmetic sits inside an unchecked block so a long list cannot overflow into an exception. The existing null checks on each property stay, so a null list still adds nothing. An empty list hashes to 0, which means an empty list and a null list mix into the hash differently, and that is fine only if Equals also treats them as different. I should confirm that.

Element hashes rely on the element types' own GetHashCode. Strings are fine. The element types of Datascript, Markers and RateLimiters probably have generated content-based overrides, but I should check. A test should build two instances with equal but distinct list objects and assert that Equals is true and the hash codes match. It should also check that reordering a list changes equality and the hash.